The logging test for level validation sets up its profile directly, so it never checks that loading a level writes a card-creation log entry. The test should load a level for a profile through the normal scene path. It should then confirm that the logged created card really exists in the level's card storage. That way, card-creator logging is covered along with the validator's records and lookups by key.

Right now the test calls ProfilerCreator.fCreateProfile("Ann") and ProfilerLoader.fLoadAllData() by hand before registering a level-scene callback with Host. That gets a profile loaded, but it goes around the level scene's own setup. As a result, nothing checks what the card creators log while the level builds its cards. I want the test to drive the level the way it really runs: LevelScene.fRegister(), then LevelScene.fProfile(1, "Ann"), then assert that LevelScene.fLoad() returns true. I'm assuming these helpers exist in the test base, and I still need to confirm that.

After loading, I check that the last Logs.create entry from Logger.fGetLogItemOnEnd is one of the cards in CardStorage. Cards can sit in the field, the deck or the collected list, so I join all three with Concat, which means adding System.Linq. This pins down that the created card really lands in storage, not just that some log was written. The test name should change to cover both the card creators and the validator. The rest of the validator part stays as it is.